When the editor has focus and the paste hotkey is pressed, the key event is not marked handled before the paste starts awaiting the clipboard. It can then travel on to other handlers. Paste in the editor should claim the key press right away. Text boxes and other focused controls should keep their own paste behaviour.

The key handler in EditingView works out textBoxInFocus and editorInFocus. Right now editorInFocus is only used for the Delete and Backspace case, where those keys act on a region only when the editor holds focus. The Paste branch just calls PasteButton_Click(sender, e) and never sets e.Handled. That handler probably awaits the clipboard, so the routed event returns to Avalonia before anything could mark it handled. Other handlers, or the default behaviour, can then see the same key press. I will set e.Handled = true before the call, but only when editorInFocus is true. Setting it on every paste would take the keystroke away from a focused TextBox and break normal text pasting.

I will also update the comment on editorInFocus, since it now covers paste as well as Delete and Backspace. A test should check that pasting with the editor focused marks the event handled. It should also check that pasting with a TextBox focused leaves Handled false, so the TextBox still gets the paste.